The ranking container view model cannot be built from outside. Today it shows no way for a caller to create the container that holds both the stock and the US stock rankings. The screen needs to be able to open it with a tap handler that runs with the category when a row is tapped. Only the rankings that the foreign settings allow should be offered, with the first of them showing at start. A logged-in user should be able to switch between them when more than one is allowed, and that ability should follow login changes.

The container has its fields declared but no public constructor that sets them. The fields are the login and foreign-setting managers, the list of ranking view models, the selected subset, the current index and its subject, the can-change flag, the change command, its can-execute trigger and a resources handle. The base ranking view model is gaining a constructor that takes a SecT and the tap handler, so the container can build its two children directly. One is for Kabushiki and one for US_Kabushiki, and each gets the same handler, so a tap reports the category the same way whichever market is showing.

I resolve ILoginMgr and IForeignSettingMgr through the services locator, the way the base view model resolves its login manager, and I create a ForeignReqHelper. Then I build both child view models and filter them with createSelectedVms. The current index is 0 and the current-VM subject is seeded with the head of the selected list. One edge case needs a look. SeqModule.Head throws if the foreign settings allow neither market, so I should check whether createSelectedVms can ever return an empty sequence.

The switch command comes from Core.VmUtil.toCmd. I pair a can-execute getter with an invoker that holds a ref to this. The second item of the result is kept as _canChangeSecTE so the command's enabled state can be raised again later. CanChangeSecT is a notifying property stored in an FSharpRef and written through setProp. I set it once from checkCanChangeSecT. After that I subscribe to CurrentUserOb and marshal each user onto the main thread before the updater recomputes it. The subscription goes into resources so the container can release it when it is disposed.

I need to confirm that the helper closure types exist in RankingFunctions with these shapes. A test should pin down several things. Only the allowed markets appear, and the first allowed one is current at start. CanChangeSecT is false when only one market is allowed or no user is logged in. It becomes true after login when both markets are allowed. The tap handler receives the category from a row of either child.